The combat test methods carry numeric prefixes, J31 through J35, and the file's header comment repeats that numbering. The prefixes add nothing the descriptive names don't already say. They tie each test to an ordering scheme that has to be kept in step by hand whenever tests are added, moved or dropped, and they clutter test runner output. The tests should be named only by what they check, with a header that describes the file's contents. The behaviour of the tests must not change.

In CombatTests, each [Fact] method is named like J31_WeaponsSwitchFireLeaveHolesAndReload: a J-number, an underscore, then a sentence describing the behaviour. The header comment opens with "J31-J35:" before listing weapons, monsters, the keeper, the blast mine and the bullet. The numbers seem to be a global ordering of tests across files. Because of that, renumbering or inserting a test means touching names in several places, and a runner that sorts alphabetically groups tests by number rather than by meaning. The descriptive tail of each name already identifies the test on its own.

The simplest fix is to drop the prefix and keep the rest of each name exactly as it is: WeaponsSwitchFireLeaveHolesAndReload, AMonsterComesAttacksDiesAndTheKnifeTakesItsLoot, KeeperShootsAMonsterInRangeAndStopsToFaceThePlayer, AMonsterSetsOffTheBlastMine, ABulletFliesDropsAndPushesWhatItHits. The header keeps its list of topics but loses the range. I could have moved the numbers into a trait or category attribute instead, but nothing seems to need the ordering. xUnit doesn't run facts in name order anyway, so no runtime behaviour depends on the prefix.

Other test files probably use the same J-scheme and are being renamed together, so the names stay consistent across the suite. I still need to look for anything that refers to these tests by their old names: filters in scripts or CI, docs, or comments that point to "J33" and similar. Those would silently match nothing after the rename. The method bodies stay untouched, so the checks themselves are unchanged. The only thing to confirm is that all five tests are still discovered and pass under their new names.